If the HID command queue is disposed while a command is still in flight, a caller whose command is queued behind it can be left waiting with no end. Every pending caller should finish promptly after disposal, so that shutdown or reconnect never leaves plugin code stuck.

The queue runs commands one at a time, so the second caller waits for the first to finish. The likely gap is disposal: the in-flight command ends with a failed response, but a caller still waiting for its turn is probably never woken or completed. A related gap is that the tab-exit senders throw away the queue's result and return true. I want them to return response.Success, so a failed write after disposal is reported honestly. The connect paths should also dispose _hidStream when connection fails.

The test connects the stub device and sets the wheel not to answer. It then starts two 300 ms commands with report byte 0x78 and disposes the queue. It asserts that the first returns Success false and that the second finishes within 2000 ms. The test accepts either a failed result or an exception from the second caller, because the point is that it does not hang.